When the app sends several requests in one message, separated by zero bytes, the client should handle each one in order. A fragment that is not valid JSON, or a request of a type this client does not handle, should be skipped without disturbing the requests around it.

The client probably treats each incoming message as a single JSON request. If so, a message holding three zero-separated requests fails to parse as a whole, or only its first request is acted on. A malformed message may also break the read loop. I want each message split on zero bytes, with every piece parsed and dispatched on its own. A piece that fails to parse is dropped, and requests whose type is not 1 are ignored rather than answered.

I am not buffering across messages until a terminator arrives. With that approach the unterminated "{not json" would glue onto the next message and take request 41 down with it. The last piece of a message counts even without a trailing zero, so 43 still runs.

The test sends a bad fragment, then 41, 42 and 43 in one message, all with code "hurt". It pins that only 41 and 43 come back, in that order, and that hit points end at 600.